The settings-data-file import code in the device application management plugin no longer builds against the current shared definitions. The result enumeration it reports has renamed members, so references to the old member names fail. An unqualified `Application` type name also no longer resolves to the data-model class. Sibling import code in the same area has the same problem. I want this file to compile against the current definitions and keep exactly the same behaviour. Every validation failure, save failure and success path must map to its equivalent result, so callers and the cleanup and rollback logic work as before.

Today the import path reports its outcome through `SettingDataFileAddResult`. It uses four members. `NOT_DEF_FILE` is returned when the file name lacks `EXTENSION_DEF`, when the stream is longer than `MAX_FILE_LENGTH`, and as the starting value inside `checkSettingDataFile`. `OPERATED` means success. `FAILED_SAVE` covers a failed save, a failed archive write, or a database insert that returns ID zero. `WATCH` is the alarm-style outcome, and the final cleanup treats it like success when deciding whether to delete the temporary file. The enumeration now uses different names, so each of these references is a build error. My job is to point each use at the matching new member without changing which branch produces which result.

The mapping I intend is one-to-one. `NOT_DEF_FILE` becomes `InvalidFileError`, `OPERATED` becomes `Success` and `FAILED_SAVE` becomes `SaveFileError`. `WATCH` becomes `SelectedAppNoData`. The last pair is the one I need to be most careful about. The name suggests "the selected application has no data", which fits an alarm that still counts as completed. I should confirm against the enum definition and its callers that this member really takes `WATCH`'s place before relying on it.

The other breakage is `Application`. In the part that lists settings files for a set of application unique IDs, the code declares `List<Application>` from `EnumApplication` and loops over it twice. The name `Application` probably clashes now with another type in scope, maybe from a newly imported namespace. I will qualify it as `DataAccess.Model.Application` at each use instead of adding a using alias. That matches how the neighbouring plugin files resolve the same clash, where they also qualify `DataAccess.BLL.ApplicationLicense`. A file-level alias would be shorter, but it would make this file read differently from its siblings. Explicit qualification also leaves no doubt about which type is meant.

I am deliberately not restructuring anything. The result values still drive three places. One is the temp-folder removal in the add path, which runs on anything other than success. Another is the rollback in the save path, which deletes the database row and archive on anything other than success, so the `WATCH` replacement still triggers rollback. The third is the temp-file deletion, which runs on success or the alarm result. Each of these conditions stays the same apart from the member names. Several comments still mention `OPERATED`, `NOT_DEF_FILE` and `WATCH`. They describe the same logic, so they can be refreshed separately without any effect on behaviour.

Beyond this file, the same renaming has to happen in the sibling import code. That code now uses `ImportResult` values like `Success`, `InvalidKind`, `NonManifest` and `AlreadyExisted`, renamed `MEAPApplicationCategoryType` cases, `AppKind.Meap`, and the qualified model type. Anything else that switches on `SettingDataFileAddResult`, such as UI message mapping, still needs a look to make sure it uses the new members. It also needs to map the same meanings to the same messages.

A test should pin down the result for a file without the expected extension, which is `InvalidFileError`. It should do the same for a stream longer than `MAX_FILE_LENGTH`, also `InvalidFileError`, and for a valid file, which is `Success` with `TempFilePath` set. It should check that the temporary file is gone after any non-success add and still present after a successful one. On the save side, it should force a zero insert ID and check for `SaveFileError` with rollback. It should also check that `SelectedAppNoData` both rolls back and deletes the temporary file.